The public method on MultiControlListView that editors call to report a changed value is named bth, which says nothing about its purpose. Callers and readers have to guess what it does. It should get a descriptive name that says it raises ItemValueChanged, so the editor-to-list-view contract is clear.

MultiControlListView exposes a public method, bth, that takes a sender and a MultiListViewItemValueChangedEventArgs and fires ItemValueChanged if anything has subscribed. The editor control that carries a ListViewItem in its Tag writes its Value into SubItems[1]. It then casts the item's ListView to MultiControlListView and calls bth. The name is unclear, and the class summary has to explain it. I'll rename it RaiseItemValueChanged, which reads like the usual raise-event convention and matches the event it fires. I'll update the summary comment to match.

The method is public, so every caller has to change with it. The editor's value-changed path is one of them, and I'll tidy its local names (it, lview) while I'm there. Other callers of bth across the project still need a search. This is a rename only, and behaviour should stay the same. A test should check that calling the renamed method with a subscriber raises ItemValueChanged with the same sender and args, and does nothing when there is no subscriber.